On a C-curve rate decline, typing a value into the b box on the well edit form does nothing to the curve. The rate shown on the chart stays the same whatever b is entered, because the C-curve reads a different b from the one the box sets. A C-curve rate also never stops. The forecast keeps producing past the UR typed for the well, where the other declines stop at their UR. The typed b should shape the C-curve, and a C-curve well should stop once its cumulative reaches its UR.

The form's b box writes through the bh property for every equation except the exponential. The bh setter clamps every value but NaN into m_bh, between 0.001 and 0.999. The C-curve, though, builds its exponent from ac + bc·f + cc·f², so it never reads m_bh, and on a C-curve the typed b is lost. I could add a C-curve branch in the form, but the b box already drives bh for all the non-exponential equations. Routing it in the setter is smaller: when m_Equation is ftCcurve, bh's setter assigns bc and leaves m_bh alone. That also matters because the 0.999 clamp would be wrong for a C-curve b such as 5. The NaN early exit and the OnParametersChanged call stay as they are.

For the UR stop, the rate branch of the C-curve (a DeclineModel_Rate) returns the scaled cut for any Q past the plateau, so it never reaches zero. I return 0 once Q >= MovableHCIIP, before the scaling. The cut path for non-rate models keeps returning 1/(1+e^exponent). The bisection that turns X back into a cumulative ends at 0.5·(Low+High), which falls just short of MovableHCIIP when X is beyond the time needed to reach it. A rate taken at that point would then be slightly nonzero. Returning High keeps the cumulative pinned at MovableHCIIP in that case, and a midpoint is no better otherwise.

An existing test asserts the rate at Np = 3 MM stb, which is now exactly the UR, so that point has to come out of it. A new test should type a and b into the form and check the chart rate at 1 MM stb for two b values, 5 and 1. It should also run a forecast that follows the curve until cumulative reaches 3 MM and then reads 0 at the last step.